The accelerometer handlers are called Joy1Android and Joy1IOS, yet both joysticks use them, and the roll sign is held in a field called magicNumber. The names mislead readers. They should describe what the code does, with behaviour and saved settings unchanged.

On Android, Joy1Android is subscribed to Accelerometer.ReadingChanged. On iOS, Joy1IOS is subscribed to the CrossDeviceSensors reading event. The stop path for joystick 2 also unsubscribes Joy1Android, so the handler is plainly shared and the active stick is probably chosen through currentJoyMotion. I could split it into one handler per joystick, but that duplicates logic that currentJoyMotion already handles. I rename the handlers to JoyMotionAndroid and JoyMotionIOS instead. magicNumber is set to 0 when xAxisOnly is on, -1 when reversed and 1 otherwise, so it is really a roll direction. I rename it rollDirection.

Every subscribe and unsubscribe site has to change together. If one is missed, a handler stays attached or the build breaks. The "Reverse" and "xAxisOnly" property keys stay the same, so stored preferences still load. The test comment that names the Android handler needs updating. Tests should still confirm that a forward tilt gives the same pitch and roll as before.